The tourist shop upgrade window exists, but only its Close button does anything, and the default town has no tourist shop to tap. The town should include the shop. Its upgrades should buy more tourists, more coins or experience per sale, or a shorter trip.

This test starts a new profile and checks the default town. It expects 10 entities carrying ComponentMapObjectData. After a restart it expects 11 entities in total. For each map object it checks that the MapObject view holds its nodes and can be tapped. Once the tourist shop stands in the default town as a tappable static building, each count goes up by exactly one: 11 map objects and 12 entities. The shop itself is added elsewhere, in the town's data and a new entity class. Here I only raise the two numbers.

The loop over map objects still has to pass for the shop. That means its view must hold its nodes and answer a tap like the other buildings, so the node checks now cover it too. The restart check also shows that the shop is kept in the saved profile. What the upgrades actually do is tested in the festival tests, not here.